A jamb stud's OPENING_WIDTH is currently read in millimetres. That sits badly with the other stud inputs such as STUD_HEIGHT and RLW, which are in metres. Users who enter the opening in metres, e.g. 2.4, get a stud that carries almost no extra width. OPENING_WIDTH should be taken in metres, so a jamb beside a 2.4 m opening designs correctly.

Right now SubAstud calls double.TryParse directly on OPENING_WIDTH, halves the result and passes it to SubAStudDesign. That treats the value as millimetres, because SubAStudDesign adds it to STUD_SPACING, which is in mm. An input of 2.4 therefore adds only 1.2 mm to the loaded width. I'll read the value through calsavikDesignITEngineering_Lintels.Input, which the lintel code already uses for this parameter, so openings are parsed the same way in both places. Then I'll convert to mm with OpeningWidth * 1000 / 2 before passing it on. I'm not changing SubAStudDesign's mm contract, so the common-stud path is unaffected. The summary comment also has to say (m) instead of (mm). A missing OPENING_WIDTH should still mean no opening. I need to check how Input treats a missing value, since TryParse silently gave 0.

The test should pin the equivalence directly. A jamb with spacing 600 and a 2.4 m opening carries 600 + 1200 = 1800 mm. So its ratios must equal those of a stud at spacing 1800 with OPENING_WIDTH=0. That catches any mm/m slip without hard-coding specific ratio values.